Sending a group message fails with "没有发送者证书，不能发群消息。" when the sender certificate isn't in the local store yet, for example right after connecting, before the background fetch has finished or when that fetch failed. Group sends should still work in that window instead of erroring.

In the group send path of SignalClient, I load the sender certificate from `_store.LoadSenderCertificateAsync`. If it's null or empty, I throw `InvalidOperationException` right away. The certificate is probably populated by a background fetch after connect. So a group send that races ahead of that fetch, or follows a failed fetch, fails even though the server could hand us a certificate on demand.

Rather than waiting on the background task, I'll fall back inline when the store comes up empty. I call `_rest.GetSenderCertificateAsync(ct)`, persist the result with `_store.SaveSenderCertificateAsync` so later sends hit the store, and only throw the existing exception if the server also returns nothing. The background fetch may still write concurrently, but both writes store a server-issued certificate, so that's probably harmless. Tests should pin down three cases. With an empty store and a REST mock that returns bytes, the send proceeds and saves the certificate. With an empty REST response, the same exception is thrown. With a populated store, REST isn't called.